The version helpers GetFileVersion, GetProductVersion and GetTopVersion each declare a local string, sVersion, that is never used. This produces compiler warnings and clutters the code. The goal is to clean these out so the build is quieter, while the returned version strings stay exactly the same.

Each of the three helpers starts by setting sVersion to string.Empty and then never touches it again. The real work is reading FileVersionInfo for Application.ExecutablePath and returning FileVersion, ProductVersion, or the major and minor product parts joined with a dot. So the local is dead code, and it probably triggers an unused-variable warning. I'll delete those declarations and leave the version logic alone.

In GetTopVersion the FileVersionInfo is first set to null and then assigned. I could fold that into one line, but it isn't a warning, and keeping this a pure removal makes the edit easier to review. The same tidy-up goes on elsewhere in the project, such as an unused local in getOSInfo and some redundant casts, so this file is only one part of it. Behaviour doesn't change, so I need no new test. I only need to confirm that the build compiles without these warnings and that the three methods return the same strings as before.